The mod's main startup file still imports namespaces that it no longer uses, or that probably no longer exist, now that the relay session handling and the Oblivion component registrations have moved elsewhere. This leaves stale dependencies, and possibly build errors. It also lacks the namespace for an attribute the file now needs. The file should compile against the reorganized project and import only what it uses.

Session handling now lives in a small class that owns connecting, joining and leaving areas, and the reload hand-off. The area, player, cell, world and native component registrations now sit under BraviLor.Relay.Common.Oblivion.ECS.Registry. The startup file probably no longer touches the old ECS.Managers and ECS.Registry.Oblivion namespaces, or the SDK client time, state, relay utilities and dynamic/static location namespaces. The old Oblivion registry namespace has likely gone, so keeping that import would break the build. The others only add noise and hide what the file really depends on. The synchronizer file gets the same treatment. I am dropping those imports and adding BraviLor.Api.Attributes, which the file's code now needs.

I am not adding global usings or aliases. Per-file imports match how the rest of the project is written and keep each file's dependencies visible. I should check whether any remaining code in this file still uses a type from a dropped namespace, for example a clock or a static-location type. The compiler catches that, so a clean build, with no unused-using warnings for this file, is the real test. I also still need to confirm that the DI registration of the moved registrations resolves from their new namespace.